Every test class starts the engine by hand, calling Engine.Reset with a fresh temporary directory. Some also register scenes like LoginScene themselves. The setup is duplicated and easy to get subtly wrong or out of step. The tests should share one way to start a clean engine, with the usual scenes already known, so each test only states what it actually needs.

Right now LoginTests, RobotModelTests and ServerCallTests each call Engine.Reset on Directory.CreateTempSubdirectory(). LoginTests and ServerCallTests also set Engine.Scenes["LoginScene"] = typeof(LoginScene) in their constructors. That per-class boilerplate is the only reason LoginTests and RobotModelTests import System.IO, and in RobotModelTests it probably also explains UnityEngine, though I still need to check that nothing else there uses it. If a new test class forgets the scene registration, LoadFirstScene("LoginScene") probably fails in a confusing way. I'm putting the reset and the scene table in a shared TestEngine.Start() helper. Every test then begins from the same state, whether or not it loads a scene.

In LoginTests, the start moves into LogIn(), replacing the Reset call, and the scene line leaves the constructor. The proxy setup and server disposal stay as they are. The ConvertResult tests in ServerCallTests only check Result parsing and need no proxy or engine. They probably belong in their own file, and ServerCallTests' header comment narrows to match. Other test files probably need the same sweep.